In the settings screen that builds the copy-bands content for transfer point instrument charges, the source-type lists are held in variables called f1 and f2. These names say nothing about what the lists hold, so the logic is hard to follow when someone reviews or changes it. The variables should be renamed to describe their contents. What is offered as a copy source and as a destination must stay exactly as it is today.

The method starts from TransferPointInstrumentCharges and gathers two sets of ids. The first is the pack item type ids of charges that have no InstrumentPackItemTypeId. The second is the instrument pack item type ids of charges that do have one. It then filters _packItemTypes against the first set into f1, and _instrumentPackItemTypes against the second set into f2. f1, minus the instrumentation pack type and ordered by description, goes into SourceTypes. f2, ordered by description, is appended after it. The opaque names make the two-part source list harder to read, and other view models probably carry similar placeholder names such as p1, resulttt and v1 to v4.

I'll rename f1 to packOnlySourceTypes and f2 to instrumentSourceTypes, so each name matches the existingPackOnlyTypes and existingInstTypes sets it is filtered from. The change is purely a rename. The filters stay as they are, and so does the exclusion of _packItemTypeInstrumentation, the ordering, and the rule that pack-only types are added before instrument types. The DestinationTypes code uses neither variable, so it is left alone. Both variables are probably local to this method, but I still need to check there are no other references. Behaviour does not change, so no new test is needed. If an existing test covers this method, it should still show the same SourceTypes in the same order, pack-only types first and instrument types second, with instrumentation excluded.